The test scene builder cannot yet support the field-work and tree-cutting tests. Crops carry names with spaces, such as "harvest crop", so scripted commands that name a crop as a single word cannot reach them. The farmer on foot has no link to the harvester, the truck, the trally or its three cameras, so switching vehicles cannot be exercised. The tree pieces hang loose in the scene rather than under Story 3's "Tree Cutter" level, and there are too few of them to reach that level's target. The scene should let tests drive each of these as the game does.

The builder adds one wheatcuting per kind of work (harvest, hall, sow, plough) and names each kind plus " crop". The start's commands take the target as a single word, so "enter Fire harvest crop" probably splits wrongly. Joining the name with a hyphen, as in "harvest-crop", fixes that without touching the command parser. I also add a short comment so nobody restores the space.

The farmer, a person_controler on prado3, only gets rcccan and stick. Its fields for the harvester, truck and trucktrally, and for the three RCC cameras, stay null, so any code that swaps the player into a vehicle would probably throw. I wire harvester to m.prado1, truck to m.prado2, trucktrally to m.tractortrally, and the cameras to m.extra[14], [15] and [16]. The field names rccccam1 and rcccam2 are spelled unevenly in the component. I match them exactly rather than rename them, because renaming would touch the component itself. I still need to confirm that extra[14..16] really are the cameras the game expects.

For trees there is one loose ForkLevel "fork piece", a tree with one log, and a treefal pointing at that single piece. ForkLevel sets count's target to 16, and each piece cut, by fork or cutter, adds 2, so the level needs eight pieces to be winnable. Story 3's first level, m.levels2[0], is the one that holds the trees, so the tree, the eight "fork-piece" objects and the treefall all belong under it. That way they activate and deactivate with the level and do not leak into other stories. Each piece gets its own inactive fork child, the tree gets eight logs, and treefal's forkController points at the first piece, since it holds only one reference.

Tests should pin these cases: each hyphenated crop responds once to its trigger, by its own rule; cutting all eight pieces reaches 16 and wins the level; and the tree objects appear only when Story 3's level 1 is loaded. I need Enumerable, so the file must import System.Linq if it does not already.